The app facade's constructor takes its temperature zone name API under the misspelled parameter name `temoZoneNameApi`. The name is a typo and sits oddly beside the other dependencies. It should be spelled out consistently so the constructor reads cleanly and the name matches the field it fills.

The constructor takes an `ITemperatureZoneNameApi` as `temoZoneNameApi` and assigns it to `_temperatureZoneNameApi`. Neighbouring parameters such as `temperatureControlSystemStatusApi` and `vendorDataApi` are named after their type and their field. So the fix is to rename the parameter to `temperatureZoneNameApi` and update the one assignment that uses it. The field name is already correct and stays as it is. The parameter's position and type do not change.

The remaining risk is callers that pass this argument by name. A named argument `temoZoneNameApi:` would stop compiling, so I still need to search the solution for that identifier. Positional calls and DI container construction are probably unaffected, because they bind by position or type. This is a pure rename with no behaviour change, so no new test is needed beyond the existing build and any tests that construct the facade.